Several local variables in the drawing UI adapter code have generic names like flag, obj and text. In this file, one flag holds whether an annotation is a text note. One obj holds the owner of a view dimension. One text holds the string shown to the right of "=" for a dimension parameter. Anyone reading this code has to trace each variable back to its assignment to learn what it means. Please give these variables names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

The code works but is hard to read in three places in this file. In the frame adapter factory, a boolean called flag records whether the annotation held by the IAnnotationHolder source is a TextNote. That boolean then picks between TEXT_NOTE_MESH_PRIORITY and ANNOTATION_MESH_PRIORITY. In updateSource for view dimensions, an object called obj holds the owner of the ViewDimension. The transformed clipper set is taken from obj only when it is an IDrawingView. In the parameter text builder, a string called text starts as null and may get the displayable equation. If the equation is missing, it falls back to the raw equation. If there is still nothing, it gets the number formatted with the default dimension style. It finally becomes the third part after the name and "=".

None of these names says what the value means. I want names that do. For the boolean, isTextNote reads naturally inside the negated conditional. For the owner, dimensionOwner fits. For the string, displayText fits because it is the text displayed after "=". I am not changing the structure: the `!flag ? a : b` ternary stays as it is, and so does the try/catch/finally that swallows formatting exceptions. Changing either would take this beyond a rename. The finally block, which falls back to parameter.getEquation(), carries the guarantee spelled out in the comment above it, so it must stay exactly as it is.

The edge cases are about exact scope. In the parameter builder, every reference to text has to be renamed. That means the declaration, the assignment inside the try, both null checks, both fallback assignments and list[2]. If I miss one, it would either fail to compile or, worse, quietly bind to some other symbol named text if one were in scope. I should also make sure none of the new names clashes with a field or local already in those methods. For example, a field named isTextNote or displayText would be shadowed. I should check the enclosing classes before settling on these names. The null checks on dimensionOwner keep the same order and the same redundant cast to System.Object.

Other files in this package have the same habit: flag, text, obj and hashSet2 locals in the sponsor factories, the sheet wrapper and the command classes. Those are being renamed the same way, so the naming stays consistent. Nothing outside these method bodies refers to locals, so no callers need to change.

A test should confirm that nothing observable changed. A text note annotation still gets TEXT_NOTE_MESH_PRIORITY, and any other annotation gets ANNOTATION_MESH_PRIORITY. A dimension whose owner is a drawing view still picks up that view's transformed clipper set. A null owner, or one that is not a drawing view, still leaves the clipper set alone.

For parameters, a test should check three cases. An equation parameter shows its displayable equation, or the raw equation if formatting throws. A plain parameter shows only the formatted number. Both appear as name, "=", value. The renames carry no runtime cost, so the main proof is that the code builds cleanly and these existing behaviours pass.